The client application no longer builds against the current core library. The exception classification, view, theme, printer and cart density enumerations in the core settings and exceptions code now use different member names. The client startup code still refers to the old ones: exception categories and severities, the default view, theme and printer, and cart density sizes. The client must compile again and behave sensibly with the current vocabulary, so the POS can start, create its default configuration and log startup and unhandled errors. The related view models that switch on view and cart type need the same alignment.

Today the startup code in the Evvevo.POS.Client namespace uses enum members that the core library no longer recognises. The startup failure handler, the environment lookup fallback and the dispatcher's unhandled exception handler all build an InternalException through ExceptionHandler.Exception. They pass categories like InternalExceptionType.InfrastructureException and InternalExceptionType.Unhandled, with severity ExceptionType.Critical. The default configuration it writes uses TargetPrinter.GraphicPrinter, View.Default and Theme.ModernWhite. The cart density handling uses CartDensitySizeType.Small and Full. Each of these is a compile error now, so the client cannot be built.

For the exception calls, I move the infrastructure-style failures, which are the startup catch and the environment fallback, to InternalExceptionType.Application. The unhandled-exception path goes to InternalExceptionType.Common. ExceptionType.Critical becomes ExceptionType.ERROR throughout. The error codes stay as they are: PosException_172, _162 and _192. Log lines therefore keep their identifiers, and only the category and severity labels change. The control flow around these calls stays the same. The startup catch still shows the message box on the default desktop and exits with code 0. The unhandled handler still logs, shows the error and marks the exception handled.

For the default configuration, I pick the nearest current equivalents. TargetPrinter.Local replaces the graphic printer. View.Standard replaces View.Default, which matches the main view model, whose switch now branches on View.Standard and View.Touch instead of the old sales and kiosk catalog cases. Theme.Light replaces ModernWhite. Anything that reads these values, such as printer selection or theme loading, probably still needs a look. I want to confirm that Local and Light drive the same code paths that GraphicPrinter and ModernWhite used to.

Cart density needs the most care. The migration for DisplayMinimalItemInformation resets the flag and used to choose Small when the flag was set and Full otherwise. I set CartDensitySizeType.Default in both branches, and the default config also uses Default. After this, the flag still gets cleared, but both outcomes land on the same density. Users who had minimal item information enabled no longer get a denser cart from the migration. I'll keep the branch so the flag reset stays explicit. I also want to check whether the current CartDensitySizeType offers a compact member that should map to the old Small. If it does, the true branch should use it instead of Default.

The other call sites have to move in step, or the solution still won't build. The main view model's exception uses Application with CL_InitializeMainViewError. Its cart type checks become CartType.CollectionEntry and CartType.SalesReturn. The common client view model that compared against View.RestoWise now compares against Core.Settings.View.Touch, and it drops its unused usings. The session cash-out view model is also part of this set. Other projects that switch on these enums probably need the same sweep.

A test should pin down a few things. A freshly created default configuration has View.Standard, Theme.Light, TargetPrinter.Local and CartDensitySizeType.Default, and ItemTileSizeType stays Medium. The DisplayMinimalItemInformation migration clears the flag and sets Default whichever way the flag was set. The dispatcher handler produces an InternalException with category Common, severity ERROR and code PosException_192. Finally, the content selection in the main view model routes Standard and Touch views to the right cart views for the CollectionEntry and SalesReturn cart types.